Under Mono, this tool strip item with an embedded combo box gets stuck in an endless loop whenever its size is applied, so any window containing it hangs. It should behave as on .NET: lay out its combo once and keep its 36-pixel height without re-entering.

The layout method places _gnComboBox, sets its width to _anchoCombo, and then always assigns base.Size to a width of coord_x + _anchoCombo + 3 with the height forced to 36. On .NET, assigning a size that is already current probably raises nothing. Mono's ToolStripItem, however, raises OnBoundsChanged on every Size set, even when the size has not changed. That handler leads back into this method, which sets Size again, and so on without end. Forcing the height back to 36 regardless of what was assigned is still the intended behaviour.

The smallest fix is to compare base.Size with the target size and assign only when they differ. The first pass can still correct a wrong height or width. The second pass finds the sizes equal and stops. Invalidate still runs every time. I could instead add a re-entrancy flag, but the equality check also covers outside code that sets the same size repeatedly, and it adds no state. The tool bar's AutoSize fix for Mono goes in alongside this. A test should show a window holding this item under Mono, with the item ending 36 high at the computed width and without hanging.